The declaration converter, which turns C# field and local declarations into C++, has become hard to read for what it does. Calls to the parser bind a long row of out values that nothing reads. Small decisions, such as how a const becomes constexpr or how the pointer mark is placed, are spread over nested branches. Space skipping is written out by hand, and long doc comments restate the code. I want the file tidied as part of the wider cleanup so it is quicker to read and maintain. The generated C++ must stay exactly the same.

Right now ConvertField and ConvertLocal both call ParseDeclaration with all twelve out parameters named. Most of those names are never read. ConvertField only uses declarationText, typeName and arraySuffix. ConvertLocal reads typeName, cppType, arraySuffix, names, values, typeArguments and isVar, and ignores the rest. Every unused name is a false hint that the method cares about it. I'll turn the unread ones into discards. If I misjudge one, the compiler tells me, because a discard cannot be read later. That makes this the lowest-risk part of the work.

The const case in ConvertField branches on isLocal and then picks a literal or non-literal form in each arm. That gives four outcomes. A local becomes "constexpr " or "const ". A member becomes "static constexpr " or "static inline const ". I can build this from two pieces: "static " only for members, then "constexpr " for literal types. For other types the second piece is "const " for locals and "inline const " for members. I'll check all four combinations by hand against the old strings before I trust the single expression. The nested ternary is dense, but it sits next to the switch label and reads as one rule.

ParseDeclaration has the same shape of duplication at its end. Both arms call ConvertType on typeText and then append FormatPointer. They differ only in which suffix they pass: the explicit C# pointer suffix when isPointer is set, otherwise the one ConvertType hands back. So I'll call ConvertType once, keep its out value, and choose the suffix with isPointer. When isPointer is true, ConvertType's own pointer suffix is now computed and then dropped, just as the old out _ did. So nothing observable changes. I could instead push the choice into ConvertType. But ConvertType is internal and probably has other callers that rely on its current contract, so I'll leave its signature alone.

In LeadingModifiers the inner loop that advances past spaces can become a call to ExprUtil.SkipSpaces. I still need to confirm that SkipSpaces skips only the space character, like the loop does, and not tabs or other whitespace. It must also stop at the end of the text rather than throw. If it treats tabs differently, the type start index could move and change where modifiers end. The doc comments on the class and its methods go too, in line with the same cleanup across CppHelper, Rewriter and SymbolTable. The one-line note about std::optional for nullable value types also goes, since the isNullable branch speaks for itself.

Edge cases to watch are mostly in the const rewrite. A const local of a non-literal type must still get plain "const ", not "inline const ". A const array field must still fall on the non-literal side, as IsLiteralType decides from typeName and arraySuffix. For pointers, an explicit C# pointer type such as int* must keep its own mark. A class type under raw pointers must get the mark ConvertType reports. With smart pointers the suffix is empty and the shared_ptr wrapping comes from ConvertType.

Tests should pin the generated output rather than the structure. I want a const int field and a const string field, and a const int local and a const string local, to confirm all four modifier strings. I want an int* local and a class-typed field, run with smart pointers on and off. I also want a declaration with several spaces between modifiers and the type, to cover the SkipSpaces swap. If the existing golden-output tests already cover these, they should pass unchanged.